The piano flash exercises (the one-, two- and four-staff spectrum components) are hard to read and maintain. The public setup method has an odd underscore name that is also called from InClassManager and SendMegText. The two- and four-staff components use misspelled flags (`isFrist`, `_isFrist`) whose names don't say what they track. InClassManager also has a couple of redundant statements. I want these renamed so each name says what it means, with every caller updated to match. Exercise behaviour must stay exactly the same for every lesson ID.

Today InClassManager picks a flash prefab by `GameData.LessonID`, spawns it through `InitObj`, and then calls `_InIt` on the singleton `_instance` of the matching component. It passes padded number and note arrays: one pair for `PinaoFlashOneSpectrum`, two pairs for the double, four pairs for the four-staff one. The name `_InIt` reads like a private helper or a typo, yet it is the public entry point every lesson branch depends on. I will rename it to `Init` in all three components and update every call site in InClassManager. I will also update the call in SendMegText, which passes `Key` and `strtime` to the one-staff version. Other scripts may call it too, so I still need a project-wide search for `_InIt` before I'm done.

Inside the double and four-staff components there are two different flags with near-identical misspelled names. The int `isFrist` is really the index of the part currently playing. It starts at 1 and advances 2, then 3, then 4, and in the double component it is parked at 3 so that `ChangePianoTween` matches no branch and ignores late calls. The bool `_isFrist` is a per-card "guide line not yet started" latch. It is set false once `x_position > playFlashPostion` and `StartTween` runs. Calling the int `part` and the bool `isFirst` separates the two meanings. I'll carry the rename into the comments that mention them, including the note about part 3 and the note that `isFirst` is reset per card in `Flash` and `initTimer`. In the four-staff component I'll also reword the comment above the `image1.Play()` guard. It should say plainly that the tweens only play once `StartTween` has created them.

I'm choosing pure renames over restructuring. The code hints at an enum for the part state, or at a guard that makes a repeated `Init` call safe; the comments warn that `Dictionary.Add` throws on the second call. Either would change behaviour or widen the change, though. I want this step to be mechanically verifiable, so every comparison stays as it is: `part == 1`, `part == 2`, `part == 3`, `part == 4`, and the `&& isFirst` checks. The duplicate-key throw on a second `Init` call stays as it is too, just documented under the new name.

In InClassManager two small things go as well. After `fs.Close()` and `fs.Dispose()`, the line `fs = null` does nothing useful, since `fs` is probably a local that goes out of scope right after. In the flash setup, `flash.gameObject.SetActive(true)` becomes `flash.SetActive(true)`. `flash` is a GameObject, so `.gameObject` just returns itself. The surrounding `SetParent`, localPosition/localScale reset and `sizeDelta` of 800×500 stay as they are.

The risks are a missed caller and a missed field reference. A leftover `_InIt` or `isFrist` fails compilation, which is the easy case. The subtler risk is mixing the two flags up while renaming, for example turning an `_isFrist` into `part`. Because one is an int and one is a bool, most such slips would also fail to compile. Still, I'll check each use by hand. Unity could in theory call methods by string name; the strings I know of are `Invoke("initTimer", ...)` and `Invoke("SetPinaoKey", ...)`, and neither name is being touched.

To verify, the project should compile cleanly. Then I'd run one lesson of each kind: a one-staff lesson such as 375 or 631 if those hit that branch, a double such as 376, and a four-staff such as 1011. In each, the guide line should appear once per card, the parts should advance in order, and key highlights should stop after the last part. A small edit-mode test could also pin down that `Init` fills the staff dictionaries from index 1 and still throws when called twice.